The paging view models expose their "next page" handler under the truncated name NextPag. It sits beside PreviousPage and is called directly from code-behind. The misspelling makes the API awkward to read and search. It should be spelled consistently with its sibling commands, with no change in paging behaviour.

In this view model the constructor binds NextPageCommand to a method called NextPag. PreviousPageCommand is already bound to PreviousPage. The method body only moves forward while items remain, and its comment gives the example of total 10 on page 1 staying put. The name is simply truncated. I'm renaming the method to NextPage so it matches the command and its sibling. I'm not adding an alias or a wrapper, because a second name would keep the confusion alive. The logic inside stays exactly as it is.

Because the method is public, every caller has to change with it. A similar view model has the same NextPag method and command binding. The views' Button_Clicked_1 handlers call _viewModel.NextPag(null) directly. All of these move to NextPage together. I'll also search the rest of the project, including XAML, for any remaining reference. A build is the main check. A test could assert that invoking NextPageCommand still keeps the page unchanged when no items remain past the current page.